When all device managers start scanning together, the Windows BLE scan can finish almost at once, for example on a machine with no BLE devices or off Windows. It then reports its result and switches state before the other managers' scans are even running. Every scan should take a short minimum time, so that scans started together are all under way before any one of them reports.

Today `ScanAll` runs a synchronous `Task.Run` body. It calls `FindDevices()`, or uses an empty array when the platform is not Win32NT, or on an exception. It then sets `IsTurnedON` straight from `bleDevices.Length > 0` and fires the transition logic. When the scan returns at once, that report races ahead of scans that other managers start at the same moment. Anything that waits on all scans, or reacts to the first report, can then see an incomplete picture.

I plan to make the lambda async and start a `Task.Delay` for a fixed minimum as the first step of the body, before the scan. I await that delay after the try/catch and before updating `IsTurnedON`. Because the delay runs alongside the scan, a slow scan gets no extra wait, and only fast or failed scans are padded. A blocking sleep after the scan would add time in every case and hold a pool thread. I'll expose the minimum as a public static `MIN_SCAN_TIME` of one second so other code and tests can refer to it. The exception path still reaches the await, so failures are padded too. A test could check that `ScanAll` on a non-Windows or empty result does not report before roughly that minimum.